In the Check In dialog, the "Check In" and "Cancel" buttons can end up covered by the message text or pushed outside the window. The user then cannot click them reliably. The dialog should size itself around its message and its buttons, so that every button is fully visible and clickable. This should hold whatever the file name, document id and version make the message look like.

Today frmCheckIn docks lblFile to the top and the button FlowLayoutPanel to the bottom of a form with AutoSize on and the default AutoSizeMode. The message text is only assigned in the Shown handler, so its real size is known only after the first layout. Docked children in an auto-sized form probably don't feed its preferred size the way undocked ones do. The docked label and the bottom panel can then overlap, or the form stays at its first, smaller size. Either way the buttons are covered or clipped.

I could keep the docking and force a minimum size, but that only guesses the height. Instead I'll stack the label and the button row in a top-down, auto-sized FlowLayoutPanel with no docking, and set AutoSizeMode to GrowAndShrink. The form then follows its content, including when the label text arrives on Shown. The similar action prompt has the same docking pattern and needs the same treatment. Its row can hold several buttons, so there I also keep the buttons on one line. The test should show each dialog and check every button: after pending layout runs, the point at the button's centre must hit-test to that button, and it must lie inside the form's client rectangle.